The code that applies a designation's start and stop times and then plays the clip wraps every TimeSpan in an explicit `new TimeSpan?(...)` before handing it to `SetBeginTime`, `SetEndTime` and `Timeline.Play`. This makes a simple call hard to read. Please simplify these calls. Behaviour must stay exactly the same.

Right now the method sets `designation.Limit`'s begin and end times with `new TimeSpan?(TimeSpan.FromSeconds(startTime))` and the same for `stopTime`. It then builds `val` from `startTime` and calls `Timeline.Play` with the range start, the range end and the start position, each wrapped by hand in `new TimeSpan?`. The parameters are nullable, and C# converts a TimeSpan to TimeSpan? on its own. The wrapping is noise: the values are the same either way and no other overload is chosen. So I pass the plain TimeSpan values for the begin time, the end time and the first two arguments of `Play`.

I leave the fourth `Play` argument, `new TimeSpan?(val)`, as it is, and the explicit `null` arguments too. The goal is readability, not a wider rewrite. No test should see any difference. If one exists, it should check that the limit's begin and end times and the play range still equal the seconds given. It is worth a quick look that `Play` and `SetBeginTime` have no overloads that take a non-nullable TimeSpan, since such an overload would change which method gets called.